The reconnect handling in the hotfix layer never hears about the app's connection and login state. When the connection drops, a reconnect runs, or a login succeeds or fails, nothing tells the reconnect logic, so it cannot react. It needs those status changes delivered to it for as long as the hotfix DLL is loaded. Separately, the first balcony entry after startup must always run the full login flow.

Today the hotfix entry point listens only for "NewCoreEvent" through MessageDispatcher. That listener is registered in DllLoaded and removed in DllUnLoaded. The connection and login status arrives under a separate message name, "NewInternalCoreEvent", and nobody subscribes to it, so ReconnectManager never learns of these transitions. I'll subscribe to that message in DllLoaded and unsubscribe in DllUnLoaded, matching the existing pattern and its third argument. Removing the listener on unload matters; otherwise a stale handler stays registered across reloads. The handler casts the message data to CoreEvent, switches on its type string, and forwards each case to the matching method on the Standard.Singleton<ReconnectManager> instance. The cases are Connected, Reconnecting, ReconnectSussess, Disconnected, LoginSuccessed and LoginFailed. The odd spellings probably have to match whatever string the emitter sends, so I keep them as they are. Unknown types fall through and are ignored.

Those ReconnectManager methods probably still need to be written or checked in the other files. In the startup path that records platform and channel, I also set forceBalcony to true before StartUp. That makes the first balcony entry ask for the full login flow. A test should check that each event type reaches the right ReconnectManager call and that after an unload no calls arrive. It should also check that forceBalcony is true right after startup.